When building the bond cancellation rows from the transaction grid, the bond code is read from a hard-coded cell position and not from the grid's named column index. If the grid's column order changes, the wrong value is sent as the bond code. The bond code should always come from the IPO code column.

In the loop that fills dtBondCancel, every field except one reads its cell through a named index: iColIndex_ApplicationNo, iColIndex_StartDate and iColIndex_EndDate. sBondCode uses the literal Row.Cells[4], with a comment saying index 4 is the same as iColIndex_IPOCode. That comment only holds as long as nobody reorders or adds grid columns. If the layout shifts, the cancellation row gets a wrong bond code and gives no sign of it. I'll read the cell through iColIndex_IPOCode and delete the comment, which no longer has anything to explain.

I'm keeping the existing named index rather than adding a new constant for bond code. The comment already says the two columns are the same one, and the other fields follow this pattern. Still to check is how iColIndex_IPOCode gets its value, probably from the header or grid setup. A test should reorder the grid columns and confirm that sBondCode in dtBondCancel still matches the IPO code cell.